The calendar code in CalendarController has misspelled local names, `_eacyeear` and `_eacmonth`, which hold the year and month parsed from each brushing event's timestamp. When the header month is zero-padded, the code also uses a throwaway temporary string. This makes the date-matching logic harder to read and search. Tidy these names and the padding step so the code reads clearly, with calendar behaviour left exactly as it is.

The header builder pads a single-digit month by building `"0" + _dateTime.Month` into a local `_tempMonth` and then assigning that to `_monthNumText.text`. The local adds nothing, so I'll assign the concatenation directly. The output string is identical, which matters because the coloring check later compares this text against the month parsed from the event timestamp. The event loop splits `t_brush_tooth_event_time` on '-' and ' ' and stores the pieces in `_eachday`, `_eacyeear` and `_eacmonth`. The last two are typos that break the naming pattern set by `_eachday`. I'll rename them to `_eachyear` and `_eachmonth` everywhere they appear: their declarations, the Debug.Log line and the condition that compares them with the year and month header Text children before setting the cell color and making the button interactable.

These are plain local renames, so nothing outside the method depends on them. Renaming and dropping the padding local is the whole scope here. The repeated Split calls and the reliance on string equality with the zero-padded header stay as they are, because changing them is beyond this tidy-up. A test or manual check should confirm that a single-digit month still shows as "0X" in the header and that events in the displayed year and month still color their day cells.